When rows are inserted into or removed from a DataGridView, full-row highlights stay on their old row indices. A highlighted order row therefore loses its highlight, and another row gains it. Highlights should move with their rows, and removing a highlight afterwards should still work.

Today OnRowsAddedOrRemoved only handles _cellHighlights. It changes each moved entry's key in place by bumping Key.Second while that tuple is still a key in the dictionary. That probably breaks lookups whenever the tuple's hash depends on its fields. _fullRowHighlights is never touched, so row highlights stay on their old index. I'll have the cell pass collect the shifted entries into a separate dictionary, remove the old keys, and then re-add the entries under new tuples. Row highlights get the same treatment. Keys at or above startRow are removed, and those at or past startRow + rowCount are re-added at row + rowsAdded, so highlights on deleted rows drop away.

Re-keying creates a second problem. The removal path looks highlights up by highlight.Row or by the cell key, and I'm not sure those fields get updated on each IHighlight. So when the direct lookup misses or fails to remove, removal should fall back to scanning every list. The test should insert a row above highlighted row 1 and check that _fullRowHighlights has exactly key 2.